Three small client-side defects in species registration need fixing and pinning with tests. First, resetting a species leaves the previously chosen registration type selected, so it carries over to the next species. Second, a saved single old species whose frequency code is no longer in the code list should open with an empty frequency name rather than fail. Third, converting a 16-point species to a matrix row and back drops its temporarily-incomplete mark.

These are all places where client view-model state is rebuilt or cleared. ResetValues on the species view model is meant to return it to a blank state, but SelectedRegtype apparently survives the reset, so the next species starts with "Fund" or whatever was picked before. The fix is to clear it there alongside the other fields rather than asking callers to null it. For the old-species control, building from a saved SubActivityStructure looks up the frequency name from the code list. With an unknown code like 99999 that lookup probably throws or yields null. I want it to fall back to an empty string, so the control still opens and the saved code itself is kept.

For the pinpoint matrix, PinpointMatrixRowViewModel.FromPinpoint and ToPinpoint have to carry TemporaryIncompleted across the round trip. It is likely just a field missing from the mapping. The tests extend the existing single-species build test with a reset check and a stale-code build. A separate fact covers the Reg16PointSpecies round trip and asserts the flag is still true.